The lobby's background music and sound effects need a test that pins down their behaviour. In the lobby, the Stone Age tracks should play one after another, and no other age's music should play there. Opening the settings should play the popup sound. Turning effects off should mute the effect mixer, and that choice should still hold after a restart, with the music mixer left alone. At present nothing guards any of this against regressions.

No other code changes, so the behaviour probably already exists somewhere. What is missing is a test in SettingsTests that exercises it end to end. I use GameRun.ToLobby to get into the lobby and read AudioSource.PlayLog. The last entry containing "AGE_" must start with "STONEAGE_". I then count the STONEAGE tracks, advance 200 frames, and expect the count to have grown. That shows a finished track is followed by the next one of the same age rather than looping silently. Every "AGE_" entry logged so far must also be a STONEAGE one, which rules out tracks from a different age leaking in. Probably 200 frames is enough for a track to end under the test audio setup, but that still needs a check.

Next I clear the log and tap Open on UIConfig.Instance. The first thing played must be "popup". I tap ClickEffect and then Close, and the Effect mixer should read -80. GameRun.Start(data) restarts from the saved data. After the restart, Effect must still be -80 and BGM must still be 0. That shows the switch was saved, and that turning effects off left the music mixer unchanged. The test ends with NoExceptions, as the other tests do.